Toggling code completion in the editor component sometimes gets out of sync. The toggle decides whether completion is on from whether language support exists and can complete, not from whether providers are actually registered. It can then skip registering providers, or register them twice. Initialization can also re-hook code and editor events and begin support more than once. Completion state should reflect reality, and initialization should run once.

The completion toggle works out `hasSupport` from `m_hasSupport && m_support.Capabilities.CanComplete`. That describes what the support could do, not what is registered with the editor. After `EndSupport()` removes the completion, signature and hover providers, the capability check still reports true. Turning completion back on then looks like a no-op and no providers come back. The reverse mismatch is possible as well. The toggle registers or removes all providers together, hover included, so what it needs to know is whether `BeginSupport` has run without a matching `EndSupport`. I'll track that in a private boolean. It is set right after `m_support.BeginSupport(Code)` and cleared at the very start of `EndSupport`, before the awaits, so a toggle that interleaves during removal sees the correct state. The comment at the toggle site needs updating to say the same thing.

In the init path, `BeginCodeEvents` and `BeginEditorEvents` run on every pass through that branch, and `BeginSupport` runs on every pass where `m_options.Completion` is not false. If it is entered again, handlers are probably subscribed twice and support begins twice. I'll guard that block on `_isReady == null` and set `_isReady ??= true`, so a value set elsewhere during the awaited `BeginSupport` isn't overwritten. Tests should cover two things: disabling then re-enabling completion re-registers providers, and repeated initialization hooks events and begins support only once.